The test rig captures the machine definition from the definition file twice when it builds itself: once for the hardware handle table and once for the endpoint directory. Both should come from a single capture, so that they always describe the same machine state.

Right now the Rig constructor calls MachineFile.Capture() twice. The first result goes to HandleTable.FromDefinition to build Hardware. The second goes to the EndpointDirectory constructor. If Capture returns a fresh snapshot each time, the hardware table and the endpoint directory are built from two separate objects. That is wasteful. It could also let them disagree if anything changes between the calls, or if the two captures do not come out equal. I haven't confirmed whether Capture has side effects or hands back a shared instance, so that still needs a look.

I'll capture once into a local named definition and pass it to both consumers. That is the smallest change, and it keeps the construction order as it is. The Coordinator, Store and Participant wiring stays untouched. Storing the definition as a field is not needed, because nothing after construction uses it. A test should check that the handle table and the endpoint directory come from the same definition, for example by checking that the endpoints resolve to handles the table knows about.